The cabin-day test scene cannot yet cover the kitchen part of the day: opening the mini cooler, taking each of its groceries and putting it into the fridge, after which Mike is flushed out of the toilet and comes to talk. The player built by the test scene only looks for interactables on the Default layer, the groceries have no colliders or holding setup, a test has no easy way to turn the view or click something in front of the player, and sound sources may start playing on their own. I want that whole sequence testable end to end.

The scene builder sets the player's interactableMask to the Default layer only. The cooler's groceries are meant to be taken from layer 22, so with that mask the player's raycast probably never finds them. The cooler and each MiniCoolerItems get a Rigidbody but no collider, holdingScale is never set, and the cooler has nothing in turnOffWhenPickUp and no layerMask. Picking any of them up would hit unset fields or find nothing to click. GiveClips fills every empty AudioSource with a generated clip and leaves playOnAwake as it is.

The new kitchen test checks sounds closely. It expects the flush source not to be playing when the fridge is stocked, and playing only after about four seconds. It also looks in Engine.Played for the cooler flap and the milk slot. An AudioSource plays on awake by default, so a source that now has a clip could start by itself and spoil those checks. So GiveClips should switch playOnAwake off on every source it gives a clip. The scene's own sources then play only when the game asks. Sources that already had a clip keep whatever they had, and the loop skips them early.

For the mask I'll use Default plus layer 22 rather than moving the items to Default. That matches how the scene is laid out and keeps the player's layer filtering honest. The cooler gets a box collider as its turnOffWhenPickUp, a holdingScale of one and layerMask 1. Each item gets a small box collider and a holdingScale of one, so pickup and placement don't scale them to zero. I'm not sure yet whether anything else reads these fields during placement; the fridge code still needs a look to confirm.

Driving input should live in the scene helper so tests read as player actions. One helper centres the mouse, because the first-person cursor sits in the middle of the screen. Another turns the view by a number of degrees by setting the "Mouse X" axis to degrees divided by the player's mouseSensitivity, then steps once. A click helper puts the target at a distance in front of the player camera and adds a box collider if the target has none. It then presses Mouse0, steps, releases and steps again, so both the down and up edges are seen. Moving the target to the player is much simpler than aiming the camera at it, and still runs the real raycast.

The test should pin down several things. Right-click opens the cooler, shows its light and its first item, and plays the flap sound. The fridge door opens with its light on. Each of the eight items goes into the hand and then leaves it when the fridge inside is clicked. The two milks end up in their two slots, the second at local zero, and the slot's sound plays. fridgeStocked is set, the flush waits and then plays, the toilet unlocks, and Mike reaches the player and starts a conversation.